The schedule form keeps two private fields, hrstemp and hrstartstop, that serve only as scratch space. Each of the three file-loading routines parses a value into one of these fields and then copies it straight into the employee's TabHourDayN, TabHourTTStartN or TabHourTTEndN array. The fields hold no state that matters between calls, but they make the form look stateful and invite misuse. They also add noise to already deeply nested loading code. I want these leftover fields gone and the parsed values stored directly, with loading behaviour left exactly as it is.

The form has three places that read schedule data from a text file. Two of them loop over employees indexed by l, and the third uses this.k. Each one splits a line on ':' and parses the second part. For daily hours it calls float.Parse into the field hrstemp, then assigns hrstemp into TabHourDayN[i, j, k]. For the start and end times it calls int.Parse into the field hrstartstop, then assigns that into TabHourTTStartN or TabHourTTEndN. Nothing else in these paths reads either field after the assignment. They are pure relay variables that happen to live at class scope.

I still need a search across the whole file to confirm the fields are used nowhere else, for example in a save routine, a display routine or the designer code. If they are referenced anywhere, deleting the declarations will simply fail to compile, so the compiler will catch that. I expect they are used only here.

The simplest fix is to assign the parse result straight into the target array element. I could replace each field with a local variable inside the loop, but a local that is written once and read once adds nothing. Inlining keeps each statement as readable as before and removes the declarations entirely. Since the form has no other use for the fields, it's better to drop them than to narrow them to locals.

Behaviour must stay identical. float.Parse and int.Parse keep the same arguments, so culture handling and exceptions on malformed input are unchanged. The target types still match: TabHourDayN receives a float as before, and the two time arrays receive an int. The field hrstartstop was declared int, so the value was never truncated or widened along the way, and removing it changes nothing. The surrounding eof checks, the else branch that does the parsing, and the three-iteration loops over k for start and end stay as they are. One small thing to watch is that in the this.k routine the inner loop variable k shadows the field in the array index, and this.k picks the employee. I keep both exactly as written.

The only edits are the two field declarations, in the block near TabLblHA and just after TabHoraireTemp, and the nine parse-and-assign pairs in the three loaders. No other file needs to change.

For testing, I would load a known schedule file through each of the three paths and check that TabHourDayN, TabHourTTStartN and TabHourTTEndN hold the same values as before the change. That should include fractional hours, to confirm float parsing is intact. A file with a malformed numeric field should still raise the same parse exception, since the error handling around it does not change.